The oven's muffin count is wrong. A batter cup or a muffin with more than one collider fires the oven trigger once per collider. So one cup going in or one muffin coming out changes muffinsInOven by more than one. Each item should count exactly once.

Right now OvenCount bumps muffinsInOven in OnTriggerEnter for any collider on an object tagged BatterCup. It drops the count in OnTriggerExit for any collider on an object tagged Muffin. Unity calls the trigger callbacks once per collider. A cup probably carries a MeshCollider plus other colliders, and a muffin probably carries a BoxCollider plus others. So the count drifts by the number of colliders rather than by one. I could track the GameObjects that have entered in a set, but the cup becomes a muffin inside the oven, so enter and exit involve different objects. A set keyed on the object would not pair them up cleanly. Filtering on collider type is simpler: a cup counts only through its MeshCollider and a muffin only through its BoxCollider. I also need to update the summary comment to say so.

This relies on each prefab having exactly one collider of that type. I still need to check the cup and muffin prefabs to confirm. A test should put one cup into the oven and check that the count rises by exactly one. It should then check that the muffin leaving brings the count back down by exactly one.